The overlay items list on this settings form still uses the old MtsListBox control. Other settings and tool forms across the product are moving their list, text and check box fields to the Obmeno control family. This list should match them, so that it looks and behaves the same as the rest of the updated UI.

This settings form declares lstOverlayItems as an Elnenor.Forms.Controls.MtsListBox and creates it that way in InitializeComponent. Around it are MtsButton controls: btnAdd, btnRemove and btnSave. In the related forms, list boxes, text boxes, check boxes and a data grid text column are moving to Obmeno types, while buttons, labels, group boxes and combo boxes stay Mts. So in this form I change only the list box, in both the field declaration and the constructor call, and leave the buttons as they are.

This only works if ObmenoListBox is a drop-in replacement. I still need to check that it keeps the members this form uses on lstOverlayItems, probably Items, SelectedIndex and the selection-change events, and that any designer property settings further down still compile. A useful check is that the form builds, opens, and that adding and removing overlay items still updates the list.